Starting monitoring can fail silently. If the service call throws a fault or a communication error, the exception is swallowed and only written at Debug level. Callers then carry on as though monitoring is running. Failures should reach the caller so it can react.

Right now the method in JalneBex.ServiceModel logs "{", calls Channel.StartMonitoring() inside a try, and catches every Exception. The catch only passes it to log.DebugException with an empty message. A finally block logs the closing "}". Because of that catch-all, nothing propagates, so a fault, timeout or broken channel looks the same to the caller as success. Unless Debug logging is enabled, the failure leaves no trace at all.

I could raise the log level or wrap the error in a new type. The simplest fix that matches the intent is to keep the Debug log and rethrow with a bare throw. That preserves the original exception type and stack trace, so callers that already handle FaultException or CommunicationException will see those types. The finally block still runs, so every "{" stays paired with a "}" on failure too. The comments describing the swallowing behaviour need rewording to match. Callers of this method probably assumed it never throws, so they still need a look. A test should make StartMonitoring throw, then assert that the same exception reaches the caller and that both the Debug entry and the "}" are still logged.